On the board, the LANCE-MOI prompt never comes back once the lanceMoi flag has hidden it. Opening or closing the pause menu while the player has hidden the quiz card breaks the menu. The prompt should follow the flag, and pausing should leave a hidden card hidden.

LanceMoiController turns its whole GameObject on and off from datacontroller.lanceMoi. Once it is inactive, its Update stops running, so it can never switch itself back on. Showing and hiding only the TMP_Text keeps the object active, so the flag keeps being read each frame. In MenuPause, a true playCard is taken to mean that GameObject.Find("QuizCarte(Clone)") returns the card. Find skips inactive objects, so a card hidden with HideCard makes that lookup fail, probably with a null error. I guard each Find the same way for the item card, so a card that is hidden, not spawned yet or already gone is left as it is. I also set cardActive from Instantiate instead of finding it 2 s later in AfficheButton.

The board tests should pin two things. First, the LanceMoi text starts disabled and is enabled a frame after the flag is set. Second, with a quiz card in play, hiding it and then pausing opens MenuPause, and closing it leaves the card hidden.